Several UI tests check the portal's responses rather than what the windows do. The admin tests never confirm that a refused login on the settings password window leaves the app without admin rights. They also never confirm that an edit window stays open after a validation message. Separately, the cutter's buy flow is tested only against the API, not through its project info control. The UI-driving helpers from the admin tests should be usable there too, so the tests cover what a user actually sees: refusal messages, windows staying open, and the buy and download buttons.

The admin test class has private static helpers that drive the UI. OnUi runs a body on the single shared UI thread and waits for it. Until polls a condition up to 200 times with 50 ms delays. Answer waits for the next modal box, optionally types into it, accepts it and returns its message. Field reads a non-public instance field by reflection. The cutter tests are moving from calling PortalApi.BuyProject to clicking buttons on CutterProjectInfoUserControl, so they need these exact helpers. Because Mono handles a second UI thread badly, I don't want a duplicate set of helpers. I'll make the four internal so the cutter tests can call them through AdminTests, and keep one UI thread for everything.

In the admin password scenario, the test checks the "Permissão insuficiente!" message and the Cancel result, but not the flag that matters. I'll set Program.IsAdmin to false before opening frmConfigPass. That way a true value left over from an earlier test can't make the assertion meaningless. After the refusal I'll assert it is still false. The later successful login in that test probably relies on the flag changing, so resetting it first also keeps that part honest.

For the edit windows, the user case already checks that designer.name is unchanged after "O nome é obrigatório". What it doesn't check is that the dialog stays open, so the user can fix the field. I'll add an assertion that editUser is still visible. The project case currently fetches the project again from the portal to compare shortDescription. That only shows the portal wasn't written to, and costs a round trip. The user-facing behaviour is that the window stays put after "A descrição curta é obrigatória", so I'll assert editProject.Visible instead. The portal-side validation is covered by the API-level tests. One edge case: Visible must be read on the UI thread after the message box closes. Answer already returns only after accepting the box, and the assertion runs inside OnUi, so the order is right.

The other test files need no changes for these helpers. They only need to compile against the internal members, which works because both classes are in the same test assembly. The tests should pin three things: IsAdmin stays false after a refused password, both edit forms stay visible after their validation message, and the cutter's buy control shows the portal's refusal before enabling the download.